The tab layout code keeps the first visible tab of each row in an untyped collection, so every read of FirstVisibleTabsOnRowArray needs an (ITabItem) cast. This is noisy and can fail at runtime. The collection should be strongly typed, so reads return ITabItem with no cast.

Right now FirstVisibleTabsOnRowArray is a weakly typed list. When I look up the first tab on a row I cast to ITabItem at index rowNumber - 1, but only when rowNumber <= Count. When I look up the last tab on a row I cast at index rowNumber, but only when rowNumber < Count, and then step back with GetPreviousVisibleTabItem. Any non-ITabItem that got into the list would only show up as an invalid cast at that read. Making the backing field and property a generic list of ITabItem moves that check to compile time. The casts then go away, and the bounds checks and null check stay as they are.

Other files change with this one, and I still need to look at them. Every place that fills the list, and any caller relying on IList or ArrayList members, has to compile against the typed collection. Adding null entries is probably still allowed, since the existing null check on lastTabItem suggests entries can be null. A test should show that the first and last tabs per row, across several rows, come back the same as before.